The GUI draw layers are hard-coded as bare numbers across the UI classes: 5 for the world map, 9 for popups and the gold/life parts, 10 for the topmost windows. Give these layers shared names so the ordering is clear and can be changed in one place.

UIPartsLife currently calls mLwf.SetLayerId(9) in Awake, and both SetLayer and SetVisible default their layer_id to 9. The same literals are spread over the windows, the shop, UIBtnOk and UIWorld. The only thing that explains them is comments such as "Layer 5 sits below the popups, which use layers 9 and 10". UIWindow5 also mixes 9 and 10 for the gold and life parts. Anyone changing the stacking order has to track down every literal by hand.

I will add named constants on Const: cGUILayer, cGUIUpperLayer and cGUITopLayer. They must hold exactly 5, 9 and 10 so that nothing renders differently. They have to be true const and not static readonly, because C# accepts only compile-time constants as default parameter values, and SetLayer and SetVisible use them that way. Every call site across these classes switches to the names in the same pass, so no number is left to drift apart from the others. UIPartsLife's sLayerId initialiser is still a literal 9 and needs a look so that it stays consistent with the rest. To verify, I will check that each window and the gold/life parts keep the same layer order: the world map below the popups, and the gold shown on UIWindow3's layer.